The wage analysis page renders showjg (twice) and showlb from values shared across the whole application. Concurrent users can see each other's analysis results and category output. Each request should render only the values computed for that request.

Right now the render method writes garmerix.Wages.jjgzfx.showjg at two points in the markup and garmerix.Wages.jjgzfx.showlb at a third. Because these are read as static members of the base page type, one value lives per application domain. Whatever the last request stored is what every other request renders. Under concurrent use, the result one user computed can appear on another user's page.

I want the render code to read this.showjg and this.showlb from the current page instance. That means the declarations in the base jjgzfx class probably have to become instance fields too, and any code that assigns them there still needs a look. The sibling pages with the same showjg/showlb or CountsLabel/paging statics get the same treatment. The values are still written unencoded, and I'm not changing that here. A test should run two requests with different inputs and confirm each renders its own values.